The lobby no longer fits the rest of the project. Other code now names game modes as GamePlayMode.PVE and uses PopupType.Massage for alert-style popups, but the lobby still uses older mode and popup names. The PVP pairing and start-game handshake also misbehaves. Replies are built by reusing the received request table, so they carry the request's own event code back. Key lookups on received tables use enum keys that probably never match. The start-game check reads the wrong ReturnBool key. The lobby needs to line up with the current enums so two players can pair and start a match.

Today the PVP profile request handler sets `ht = evData`, so the response is the incoming table edited in place. That table already holds the request's event code, so anything sent back still says "request" as well as "response". The start-game request handler does the same. The reuse also explains the odd comment about `Add` throwing when the key exists: writing `ReturnBool` into a table that may already contain it is fragile. Building a fresh `Hashtable` for each reply solves both problems, because the reply then holds only what I put in it. NetworkEventManager's ready handler is being changed the same way, so the lobby should follow that pattern rather than strip the request code out of the reused table.

The key lookups are the second problem. Every `Contains`, `ContainsKey` and indexer read on `evData` uses a raw `ParamKeyLobby` or `ParamKeyBasic` enum value. A boxed enum is never `Equals` to a boxed int in a non-generic `Hashtable`. If the received tables arrive with int keys, which NetworkEventManager's checks with `(int)ParamKeyLobby...` suggest, then these checks always fail and the handlers bail out at "Require ParamKeyLobby not found". So I cast every read to `(int)`. The writes into the new reply table still use enum keys, as before. I assume serialization turns those into ints on the way out, but that still needs a look, because the receiving side now reads only int keys.

The start-game request handler checks `ParamKeyBasic.ReturnBool` but writes `ParamKeyLobby.ReturnBool`. The start-game response handler reads `ParamKeyBasic.ReturnBool` too. I am settling on `ParamKeyLobby.ReturnBool` for all of these, cast to int, so that sender and receiver agree on a single key.

With a fresh table, the PVP profile reply behaves differently on one edge. On the missing-keys path it now contains exactly `ReturnBool = false`. When the servers match, it gets `ReturnBool = true` and our own `PvpProfile`. When they do not match, nothing sets `ReturnBool`, so the reply lacks it. The response handler needs both `ReturnBool` and `PVPProfile`, and otherwise just logs and returns, so the requester changes nothing. The comment near the match branch should say that instead of claiming `ReturnBool` "stays false". Whether a reply is sent at all on a mismatch depends on code below that branch, which I still need to check.

The enum cleanup is mechanical but needs care. `GamePlayMode.NoGameMode` is replaced by a check for `GamePlayMode.PVE`, which entering the lobby forces to PVP, in keeping with the "Default GameMode is PVP" comment. The other files move their old mode names to `GamePlayMode.PVE` in the same way. The `GeneralAlert` and `Confirmation` popup IDs become `PopupType.Massage`, the name M2Wrapper now uses; why it is spelled that way is unclear, but I match it. The network-error popup still passes its handler, so confirming it still leads to map selection as long as the Massage popup raises that callback, which needs a check. Any other files still using removed names have to change too.

A test should send a PVP profile request with int keys and check three cases. A missing key gives a reply with only `ReturnBool` false. A matching server gives `ReturnBool` true plus our profile, and no request code. A mismatch leaves the requester's state untouched. It should also check that a start-game request carrying `ParamKeyLobby.ReturnBool` is accepted, and that a profile whose mode is PVE enters the lobby as PVP.